The status bar and ribbon setup in WinSkatt is missing pieces. All five zoom sliders end up visible, but only the form zoom slider is meant to be on screen. The guide, menu and navigation-pane sliders only hold zoom values for the settings guide, so showing them is clutter. The zoom text block next to the percentage has no label, so users see a bare number. The worksheet placement popup button and its four radio buttons have no captions. The status bar should show one labelled "Zoom" control, and the placement popup should read clearly in Swedish.

Right now the constructor code loops over the five sliders: scaleSliderGuideDialoger, scaleSliderMenu, scaleSliderRightNavPane, scaleSliderLeftNavPane and scaleSliderForm. It gives each a range of 0.5 to 2 and a value of 1. Then it builds the status bar zoom panel from tbScaleSliderInfoText, tbScaleSliderPercentText, the two zoom buttons and scaleSliderForm. The other four sliders are never hidden. They still feed the LayoutTransform of the ribbon border and the navigation bars, and the settings guide binds to them. So they have to stay as live controls with the same range. They just should not be visible. tbScaleSliderInfoText is placed in the panel but never gets text, so the percentage shows with no label. The worksheet appearance popup button and its radio buttons (Bredd, Center, Vänster, Höger) are added to the popup with no Label or Content, so the menu renders blank entries.

For the sliders, the simplest fix is inside the loop I already have. Any slider that is not scaleSliderForm gets Visibility.Collapsed. I would rather not take the four out of the code, because ScaleOf(scaleSliderMenu) and the other transforms read their Value. The guide's bindings probably rely on them existing as controls too. Collapsed rather than Hidden means they take no layout space if they are ever parented somewhere. Collapsing does not stop a binding or a transform from reading Value, so zoom from the guide should keep working. I will add a short comment next to the existing range comment, so nobody thinks the hidden sliders are dead code.

For the labels, I set tbScaleSliderInfoText.Text to "Zoom" and give it a small right margin of 4 so it doesn't run into the percentage. I do this before the panel is built, which does not strictly matter for WPF but reads better. The placement popup gets the label "Placering", and the radio buttons get "Bredd", "Centrerad", "Vänster" and "Höger". This follows the existing pattern for the status popup buttons, where Content is set in the same place just before PopupContent is built.

A test or a manual check should confirm a few things. Only scaleSliderForm is visible in the status bar. The other four report Collapsed but still have Minimum 0.5, Maximum 2 and Value 1, and changing their Value still scales the ribbon and navigation panes. The info text reads "Zoom". The four placement options show their captions.